The SystemNotification code has several local names that are vague, temp-style, or misleading. Examples are a proxy called "tmp", an "impl" info object, a "fromEmailAddress" that also holds To and Cc addresses, and a casing slip in a constant. They should read clearly, with no change in behaviour.

In the method that wires up the interceptor, the result of GetServiceRemoteProxy() goes into a local named tmpProxy. That proxy is not temporary. It is the remoting proxy handed to _interceptor.SecureDelegator, and it becomes the long-lived channel to the server. The nearby comment says Activator.GetObject only builds a transparent proxy and that connection failures show up on the first forwarded call, so a reader needs to know this object is the real remote endpoint. I'm renaming it remoteProxy and leaving the call order, the OnInit(_credentials) call and the assignment as they are.

The same pass covers the other files. In GetInstanceInformation, impl becomes implementationInfo. NotificationproviderSectionName becomes NotificationProviderSectionName, and its string value "notificationProviders" stays the same, so the config lookup is unaffected. In the SMTP provider, authS becomes authenticateValue, and fromEmailAddress becomes emailAddress because it is reused for the To and Cc lists. These are pure renames. A build plus the existing notification tests should be enough to confirm it.